When a player's god has abilities, a short intro explaining each one should appear at the start of a match, each with its own confirm button. This lets players learn what their god can do before they start playing, including guests in a networked lobby. The lobby test needs to keep covering the guest walking its hero once these intros exist.

Right now the lobby test has the guest touch 600 400 and run 3 frames, then waits until the host sees HeroMain(Clone) at (600, 400). Once the guest's god ability intros appear at match start, they probably sit in front of the map and take the touch. The hero would not move, and the host's wait would never succeed. The test has to dismiss the intros first, the way a real player would.

I'll have the guest tap GodIntroOk and run 1 frame, then do that a second time before the touch. That means one intro per ability, shown one after another, with the same button name on each. I'm assuming the guest's god in this test has exactly two abilities, and I still need to check that. Driving the test through the real button, rather than switching the intros off in tests, keeps the dismissal path covered. The test should confirm that after two taps no intro is left blocking input and that the walk still reaches the host. The host side's own intros probably also need a look.